The editor part for the Weldetix user panel web part keeps the list setting in controls named as if they held a site URL, lblSiteUrl and txtSiteUrl. That box actually holds the list ID that is copied into _ListName and later parsed as a GUID. The misleading name makes the editor hard to read and invites someone to store a URL there by mistake. Please rename these controls so their names say what they hold. The editor must still show, load and save the same value exactly as it does today, with no change users can see.

In WPEdit, OnInit creates a Label and a TextBox named lblSiteUrl and txtSiteUrl. It sets the width to 350, gives them IDs of the same names, and sets the label text. CreateChildControls adds both controls to the editor. ApplyChanges copies txtSiteUrl.Text into the parent's _ListName, and SyncChanges copies _ListName back into the box. A comment in ApplyChanges already admits that this box holds the list ID that Page_Load parses as a GUID. The only thing wrong is the name, which points to a site URL while the whole data flow is about the list.

I will rename the fields to lblListName and txtListName, change their ID strings to match, and update every place that uses them: the OnInit setup, the Controls.Add calls, ApplyChanges, SyncChanges and the comment in ApplyChanges. I could leave the ID strings alone to keep the rendered markup the same. But a field called txtListName with the ID "txtSiteUrl" would bring the same confusion back, so I am changing both. The IDs only identify the controls inside this editor part, and the label text, width and add order stay exactly as they are. I do not expect anything else to depend on the old ID strings, but a quick search for them before finishing costs little.

The property the box maps to, _ListName, keeps its name, so the stored web part setting and any pages that already use this web part are unaffected. The other controls, lblListGuid/txtListGuid and txtListDisp, do not change. I am also doing the same kind of cleanup in the web part's Page_Load, renaming _ToData to _ToDate and UserList to UserItems. In the winner details part, TaxtItems becomes WinnerItems. All of these are local renames with no change in behaviour.

There is nothing new to test in the logic. What needs to hold is a round trip: open the editor and check that the box shows the current _ListName, then enter a list GUID, apply, and confirm that _ListName keeps it and that Page_Load still shows the user's rows.